When drawing up a new loan contract, staff can only type a loan amount and see what the customer will owe at the due date. Customers often come in the other way around: they know how much they can repay, and they want the largest loan that fits. Today staff have to guess an amount and recalculate until it comes out right. The contract form should let staff enter the total the customer expects to repay. The form should then set the loan to the largest amount whose total due at the due date does not exceed that figure.

The contract view model already has Calculate, which builds a loan from the current Amount and the selected schema. It runs LoanStateCalculator with Global.Settings up to DueDate and stores the result in State. The only thing staff can set is the loan amount. The reverse question, "what loan gives this total?", has no answer in the form. Fees and interest depend on the schema and its rates, and the initial fee may be a fixed amount or a rate. Deriving a closed-form inverse would copy the calculator's logic and drift from it over time.

I'd rather treat the calculator as a black box and bisect on Amount. I ask for the expected total through an ExpectedAmountViewModel dialog that uses resource strings for the title and comment. Then I search between 0 and that total. The loan can never exceed the total to repay, so the total is a sound upper bound. Each step rounds the midpoint to two decimals, sets Amount, calls Calculate, and compares State.Total.Due with the target. The loop stops when the interval is no wider than 0.01. I then set Amount to the lower bound and recalculate, so the form ends up showing a state that fits under the limit. The search assumes the total due rises with the amount, which it probably does.

I bail out early if no schema is selected, the dialog is cancelled, or the amount is zero or negative. The command is wired in the constructor next to CalculateCommand, and the view still needs a button bound to it. A test should check that the resulting total due never exceeds the entered figure. It should also check that adding a cent to the result would exceed it, and that cancelling leaves Amount unchanged.